The word "PelriMex" shows up across the codebase where "IDs" is meant: in comments, doc summaries, and as the name of an enum of nomenclature identifiers. It makes the text unclear to readers. Replace it with "IDs" everywhere so comments and names read correctly.

In this file, the typeface cache builds a new Typeface and stores it in m_TypefaceList under typefaceID. The comment there says Add is reached only for "PelriMex" not yet in the list. That is plainly about typeface IDs. The same odd token is used across many files: doc comments on delegates, the location-offset helpers such as GetCompleteCommandID and GetCompleteDimensionID, and an enum under NZSConnectionDesign. It is unclear what the token means. In every place, "IDs" is what fits, so I'm replacing it with "IDs" throughout.

For this file the change is only a comment, so nothing about behaviour changes. The enum rename is the one spot that touches compiled code. Any references to that enum by name elsewhere probably need the same rename, and I still need to search the project for them. A build that compiles cleanly, plus a project-wide search for the old token that finds nothing, is the check I'd rely on. No unit test is needed for the comment text.